When a time-order-by-offer-price message arrives from the socket while the time order offer window is closing or has just closed, the marshal to the UI thread throws and the socket caller fails. Such late messages should be quietly dropped, while real errors on a live window still surface.

Today the data handler builds a DelTimeOrderByOfferPrice delegate around WriteTimeOrderByOfferPrice and calls this.Invoke with tOBOP. Invoke blocks the socket caller until the row has been written on the UI thread. If the form is being disposed, or its handle is already destroyed, Invoke throws InvalidOperationException. That exception then propagates into the socket thread, probably breaking message processing for everything else. This is a race between message delivery and the window's lifetime, so checking IsHandleCreated before calling is not enough. The handle can disappear between the check and the call.

I'll wrap the Invoke in a try/catch for InvalidOperationException. Afterwards I check whether the form is still live, meaning not IsDisposed and IsHandleCreated. If it is, the exception came from somewhere else and I rethrow it. Only the closing-window case gets swallowed, and the message is simply dropped. A test should confirm two things: a message arriving after the form is disposed does not throw on the caller, and an InvalidOperationException on a live form still propagates.